Text entities cannot be written to or read back from XML, while lines, polylines and circles can. Drawings that contain text therefore cannot round-trip through the XML format. Text should save and restore its string, position, height, oblique angle, scale factor, alignment, colour and layer.

DBText already has a constructor taking the text string, position, height, oblique angle and scale factor, and it stores them in cTextString, cPosition, cHeight, cOblique and cScaleFactor. It also keeps an alignment. The Entity base now offers a protected Xml(string) that wraps attributes in an element named by the full type name, adding Color and Layer, and an Xml(XmlNode) that reads those two back. DBLine, Polyline and Circle follow that pattern, so I give DBText the same pair: an XmlNode constructor that chains to the existing constructor, then calls Xml(n) and reads alignment, and a ToXml. Chaining keeps whatever setup the ordinary constructor does. Alignment is not a constructor argument, so it is set afterwards.

The text string can hold quotes or markup characters, so it goes through ZAN.Xtxt, the same way the base escapes Layer. Position is written with its default string form and read back as a string, so I am probably relying on an implicit string conversion for Point2D, as Circle does for its centre. A test should round-trip a DBText containing non-ASCII text such as "梁" and an apostrophe. It should check that the string, position, height, oblique, scale factor, alignment, colour and layer all survive.